Two things in the e-book reader misbehave. Loading a bookmark opens the page after the one that was saved, and a bookmark on the last page fails outright. Also, "Stop reading" in the menu does nothing: the open reader window stays up. A bookmark should bring the reader back to exactly the saved page, for every valid page. Stopping should close the reader window, as users expect it to.

When a bookmark loads, the second line of the file is read into varbkmarkreadin and assigned straight to PgStrtComboBox.SelectedIndex. According to lodestrtcombo, page n sits at list index n - 1, so taking the page number as the index lands one page too far. For the highest page it goes past the end of the list and the assignment throws. The fix is to subtract one before assigning, which makes the valid range pages 1 to 500 rather than indexes 0 to 499. I still need to check the code that saves bookmarks, to confirm it writes the page number and not the index. If it writes the index, the save side is what should change instead. The comment needs rewording so it speaks of pages. A bookmark of page 1 should select index 0, and the last page should load without an exception.

StpreddngMenuItem_Click walks Application.OpenForms and closes any form whose ToString contains "ereedr". That string matches neither the reader's type name nor, probably, its caption, so the loop closes nothing. Matching on "ebookreader", the class's own name, works because Form.ToString begins with the type name. I'll leave the odd Contains(...).ToString = True comparison alone, since it still yields the right result. A test should open the reader, click stop reading, and check that no ebookreader form is left open.